When a level is won and the player leaves the win screen straight away, before the star animation has finished, the win's coins and sapphires can be lost. That cost is real, and the likely reason is that the reward is paid only when the animation ends. Leaving the win screen at any moment should pay the win exactly once: coins equal to the level score and the sapphires for the stars earned. Going back to the win screen and leaving again must not pay a second time. A test should cover leaving at once.

The win screen's star animation, StarsEffect, is what finishes the win. The frame's own comment says StarsBlinkEffect calls back into it when the animation ends, so the payout is probably tied to that moment. When the player clicks LevelsButton before then, the frame closes and the animation's end is never reached, or happens with nobody to act on it. So I'll have the frame do the same work when it closes: its OnFrameClose override calls StarsEffect.RefreshStarText. I could instead pay up front when the frame opens. But that would pull the payout away from the animation that already owns it, and it would change the normal path too. Hooking the close touches every exit, not only the early-exit case. I still need to check that RefreshStarText pays only once, whether it runs from the animation's end, from the close, or from both after a reopen. The "once" promise depends on that.

For the test, I'll first pull the shared opening of the existing Win scenario into a helper, WinLevelOne. It clicks Play, sets the point bar to 147, and does the two taps that fill the bar with a burst of three. Both the old scenario and the new one can start from there. The new scenario reads coins and sapphires from the map first. It then polls in 0.1-second steps until the screen is WinFrame and clicks LevelsButton at once.

The test should check that we land on LevelsFrame and that coins rose by exactly the point bar's score. I read that score afterwards, because the leftover specials can push it past 150. Sapphires should rise by exactly 3 for the three stars. It then presses Escape, waits 3 seconds so any animation ending can fire, and leaves through MenuButton. Coins must not change, which catches a double payment. It ends with NoErrors.